Two team-rule holes need closing. A troop move can be accepted when the number of troops is zero or negative. Placing a capital on an allied tile is accepted without the turn-state and existing-capital checks that apply to a team's own tiles. So a team can make empty moves, or put down a capital at the wrong time or a second capital, whenever ally placement is on. Both should be rejected.

The move-validation method in SBMFR_Team checks a few preconditions before calling findPath. None of them looks at _n_troops, so a move of zero or negative troops passes if the path is legal. I'll add an early false return when _n_troops <= 0, ahead of the path search. That rejects the move outright and also skips the pathfinding work. A test should show that zero and a negative count are refused and that one troop still works.

The capital check returns true straight away for an allied tile when allow_placeCapital_to_ally_Tiles is set. That return comes before the turn-state and existing-capital checks, which the comment in that branch says outright. I'll invert the condition so the branch only rejects foreign tiles that aren't allowed, and let allowed allied tiles fall through to the same checks as our own tiles. Tests should pin down four cases: an allied placement is refused outside the right turn state, it is refused when a capital already exists, it is accepted when everything holds, and it is still refused when the flag is off.